A user's own track can be opened on its info page, but it cannot be edited again or chosen as the track for the races from there. It should be possible to do both. After coming back, the track list should show the current data.

The view model already has Info, New, Delete and ChangeTab commands, plus a NewTrackPage that takes a track for editing. TrackInfoPage gets only the track as its binding context, so it has no route back into the view model. I'll add EditCommand and SelectCommand, both Command<string> taking the track ID, and pass the view model into TrackInfoPage so it can wire btnEdit and btnSelect. Selecting walks every stored track and sets Selected only on the matching ID, so the earlier choice loses it. It then sends TRACK_MODIFY and pops the page. Editing pushes NewTrackPage with the track.

The list can be stale after an edit or a selection. So I'll hook Context.Appearing to call ExecuteLoadItemsCommand rather than refresh by hand from each command. The catalogue tracks from ListData also reach this page. Only IsCustom tracks should edit or select, which the page probably still needs to enforce. A test should insert a selected track and a second one, click btnSelect on the second one's info page, and check two things: GetSelectedTrack returns the new one, and the old one is unselected.